The Pierce card-tooltip patch class and its Prefix method have no explanation, so a reader cannot tell what the patch is for or why it runs before the game's own data load. Brief doc comments should state its purpose and the reason for the hook timing.

The class patches CustomLocalizationTermRegistry.LoadData with a Harmony Prefix. That Prefix registers a LocalizationTerm under the key "StatusEffect_conductor_pierce_CardTooltipText" on the registry instance. Nothing in the class says why it exists, so the next person has to work out from the key that it overrides Pierce's card tooltip. They also have to guess why it is a Prefix rather than a Postfix. The behaviour is fine. What is missing is intent.

I will add XML doc summaries and change no logic. On the class, the summary says it replaces Pierce's tooltip with a plain description of what a stack does. On Prefix, it says the term is registered before the game loads its own data. I keep the comments short and about purpose, not mechanics. Nothing else in the file needs to change, and because the code itself does not change, there is no new behaviour for a test to cover.